When a wiki page's fields are loaded, the extra type and relation entries that Codebeamer does not return should be set up for that wiki page only. Today they are set up for a whole range of unrelated IDs, which can produce wrong or bogus entries and wasted work.

Right now the loop that adds the entries CB doesn't return runs for every integer i from 0 up to, but not including, wikiPageId. For each one it calls SetUpTypeRelationMap(trackerId, null, i). So it never handles the wiki page we actually fetched, because the bound is exclusive. Instead it handles every smaller ID, most of which are probably not wiki pages of this tracker at all. A large wikiPageId also means a very large number of useless calls. The intent in the comment is clearly to add the missing document-type and relation entry for this one page.

I'll keep the loop shape but iterate over a single-element collection containing wikiPageId. The body stays as it is, and any further statements in it keep using i without restructuring. Passing wikiPageId directly would also work, but the loop keeps the edit minimal. I'll reword the comment to say it handles the wiki page's own entry. A test should check that SetUpTypeRelationMap runs exactly once, with wikiPageId, and never with 0 or any other ID.